The leaderboard API call limit is hard-coded as the number 9 in several scene managers, including this leaderboard menu's two limit checks. It should be defined once in the leaderboard UI, so the limit can be tuned in one place without scattered copies drifting apart.

In this menu manager, both checks cast WiiULeaderboardManager.Instance to WiiULeaderboardUI and compare GetAPICalls() against a literal 9. When the count is greater than 9, they set hintText to the "LEADERBOARD DOWNLOAD LIMIT REACHED" message. The same literal appears in LeaderboardsGMManager, LeaderboardsGGManager and GameManagerRefresh. If anyone changes the limit, they must hunt down every copy, and missing one would leave screens disagreeing about when downloads are blocked.

I'll add a public static API_CALL_LIMIT on WiiULeaderboardUI, the class that already owns GetAPICalls(), and use it in all of these files. I'll set its value to 9 so current behaviour is preserved. I'll keep each call site's operator as it is. This menu and the GM/GG managers use >, while GameManagerRefresh uses >=, so the limit message appears there one call earlier. That mismatch probably deserves a separate look rather than being folded in silently here.

A test should pin down the boundary. At a count of exactly 9, this menu should not show the hint. At 10 it should show it.